Test isolation breaks when tests touch scene loading or saved data. A load one test leaves unfinished makes every later test's loads silently drop, and saves loaded by one test are still in memory in the next. Each test should start from a clean loader and a fresh storage session, so tests pass whatever order they run in.

Today the GameTest constructor resets EngineLoop, makes a fresh temp data folder and points TCG_DATA_DIR at it. That is not enough. TCG.SceneLoading.Loader holds its in-progress flag and its listener delegates in static fields that EngineLoop.Reset does not touch. If a test ends mid-load, _isLoading stays true and later LoadScene calls are probably ignored. The game's storage also caches loaded saves in statics, so a new data folder alone does not stop a test from reading the previous test's saves. The new battle and tutorial tests depend on both being clean.

For storage I can call IXBERO.Storage.Storage.NewSession. Loader has no public reset, so I use reflection over its private static fields: set _isLoading to false and null every delegate-typed field. I filter by delegate type so I don't have to hardcode each listener name. Any other private static state in Loader would still survive and probably needs a look. A test should start a load, leave it unfinished, and check that the next test's load still completes.